The member names used for the selectable source types in folder and file selection are inconsistent: FolderOnClient, ClientFolder, ClientOnly, ServerClient, ClientAndServer and others all mean the same few choices. Callers should use one uniform set of names, so the code reads and compiles consistently.

Today this export view model builds its FolderSelection from FileSelectionViewModel.SelectableSourceType.FolderOnClient when the pointing device is Touch, and from FolderOnServer otherwise. Elsewhere the same ideas appear as ClientFolder, ClientOnly, ServerFolder, ServerClient, ClientServer and ClientAndServer. The enum is being settled on three names, Client, Server and Both, so every caller has to move to those names. Here that means FolderOnClient becomes Client and FolderOnServer becomes Server. Behaviour stays the same: the Touch branch still offers the client and the other branch the server. SourceType is afterwards still forced to FileSelectionSourceType.Client, as the existing Japanese comment says, so export always targets the client PC.

I am renaming the uses rather than keeping the old names as aliases. Aliases would let the inconsistency linger. The other view models need the same treatment, including the SourceType values and the message-button arguments, and any remaining old names still need a search across the project. A test should check that each pointing-device branch yields the expected SelectableType and that SourceType ends up as Client.